Two private methods in the home screen manager have names that do not match what they do. The coroutine that delays and then sets up the login button and user name is named after showing an ads banner. The setup method that prunes expired shop skin items is named after typer data. Rename both so the names describe their behaviour, and update the stale doc comment.

At scene start, UIHomeManager calls initTyperData. That method reads RootManager.Instance.databaseShop.dataItemSkin, guarded by null checks, to deal with expired items. Later it starts the showAdsBanner coroutine with a 2-second argument. The coroutine waits one second, sets up the login button and user name depending on UserObject.isLogin, and then waits for the timer. Its own doc comment already admits "Despite its name" because it has nothing to do with ads. These misleading names make the file harder to read and send anyone looking for banner ad logic to the wrong place. I'm renaming them to DelayShowLogin and RemoveExpiredItems and trimming the apology from the doc comment. The note that the trailing wait has no effect stays.

This is purely a rename. Behaviour, ordering and the 2f argument stay exactly as they are, and I'm not touching the odd trailing wait. Both methods are private and are called only from this class, so updating the two call sites is enough. Neither name is a string passed to StartCoroutine, so the rename can't break a lookup at runtime. Still, I should search the project for any inspector or reflection references by name. No new test is needed beyond confirming the home scene still shows the login button and still removes expired skins as before.